The device's data service runs every exported call on its own background queue thread, but these calls read and write the main view model's properties. Those properties belong to the window's thread, so changing them from another thread goes around the thread the UI and its bindings expect. The calls given to Invoke and InvokeAsync should run on the application's dispatcher, the view model's thread, instead. Invoke should still return the result or throw the call's exception. InvokeAsync should still return at once and drop failures. Any call made while no device is open should still throw.

Today StartQueueThread creates a BlockingCollection and a background thread named "DataService queue" that runs each queued Action in turn. Invoke wraps the call in a TaskCompletionSource and blocks until the queue thread has run it. InvokeAsync queues the call and swallows any exception. StopQueueThread calls CompleteAdding and joins the thread, and Enqueue throws InvalidOperationException("No device is open.") when the queue is null. The problem is where the calls end up running. In the SA201B service they do things like `_main_vm.SweepExpansionSel = ...` and read `_main_vm.PDAmpGain`. Those are view model properties bound to the window, so every exported action touches them from a thread that is not the one the UI runs on.

I could keep the queue thread and have each queued call hop over to the dispatcher, but that adds a second handoff and a thread whose only job is to wait. Instead I send calls straight to `Application.Current.Dispatcher`. Invoke uses `Dispatcher.Invoke(call)`, which returns the value and rethrows the call's exception, so callers keep the same contract. InvokeAsync uses `BeginInvoke` around the same try/catch that drops failures. One side benefit: when Invoke is called from the dispatcher thread itself, it runs inline. Under the old design, an Invoke made from inside a queued call would have waited on itself forever.

The open/closed state becomes a volatile bool, set by StartQueueThread and cleared by StopQueueThread. A private check throws the same InvalidOperationException with the same message, so behaviour toward callers before connect and after disconnect does not change. I keep the names StartQueueThread and StopQueueThread so the derived service's connect and disconnect paths compile unchanged. Only the comment in the disconnect path, which still speaks of stopping the queue thread, needs rewording, and the class's doc comments should describe the dispatcher.

There are a few edge cases. Stopping no longer waits for anything. It only refuses new calls, so I need to check how calls already posted with BeginInvoke relate to the handle being released during disconnect. Dispatcher.Invoke and BeginInvoke use different default priorities, so I should check whether strict ordering between a synchronous call and earlier asynchronous ones still holds for the callers that care. Application.Current has to exist, so I need to confirm that the host starts a WPF Application before any action runs. A synchronous Invoke from a worker thread now blocks until the dispatcher is free. That is acceptable for exported actions, but it is worth keeping in mind.

A test should pin down several things. A call made from a worker thread runs on the dispatcher's thread. Invoke returns the call's value and rethrows its exception. InvokeAsync returns at once, and a throwing call does not disturb later calls. Both Invoke and InvokeAsync throw InvalidOperationException before StartQueueThread and after StopQueueThread. Finally, an Invoke made from the dispatcher thread completes instead of hanging.